The Soldier code (and the Bullet script alongside it) is harder to read than it should be. Float values are written as casts of double literals. One line ends in a stray extra semicolon. The facing direction toward the next path step is computed by adding the soldier's position and then subtracting it again. I want these spots tidied so the intent reads clearly, with no change in how soldiers or bullets behave.

Several values in Soldier are written as casts such as (float)0.5, (float)0.25 and (float)0.1, passed to GiveExperiense and Invoke. Bullet uses the same style for its MoveTowards step and Destroy delay. Writing them as float literals (0.5f, 0.25f, 0.1f, 0.3f) gives the same values with less noise. The rate_of_fire assignment in case 3 has a doubled semicolon, an empty statement that does nothing and only looks like a mistake. The transform.up assignment in the movement branch adds (Vector2)transform.position to way_to_point[0] and then subtracts the same term. Algebraically that is just way_to_point[0] as a Vector2, so I set transform.up to the converted step directly.

The only possible difference is float rounding from the add-then-subtract, which the simpler form avoids. Either way the direction is the same, and transform.up normalises it anyway. I leave the surrounding comparison with Vector2Int.CeilToInt as it is. This is a readability pass, not a logic change. A check should confirm four things: soldiers still rotate toward the next path step, the experience gains stay at 0.5 and 0.25, the shot sprite still hides after about 0.1 seconds, and bullets still move 0.1 units per fixed step.